The StepControl step and helper sources pull in whole namespaces they barely use, namely the lowercase `cynotor.ng` namespace and `Cynotor.Ng.DbsV2.ConnectionPool.Database`. Some also pull in a WPF namespace. These broad imports bring in names that can clash with names used elsewhere, such as `Activity`, and add dependencies the code does not need. That makes StepControl awkward to build and exercise on its own, for example from a test project running against PostgreSQL. These files should compile with only the imports they actually need. Runtime behaviour and error reporting must stay exactly as they are.

In this step class, `using cynotor.ng;` exists only so the error paths can write the bare name `guard.SendMailToProgrammer`. Those paths are the illegal-flow branch for a callback from an unexpected query type, and the error handlers for `QuerySetNextStep`, `QueryInsertHistory` and `Query_InsertSubStep`. The `Cynotor.Ng.DbsV2.ConnectionPool.Database` import is probably unused here. In sibling files it seems to have served the `CCommandTypeBitMask.Text, false` arguments to `StartNonQuery`, which those files are dropping. Keeping `cynotor.ng` imported puts every type from that namespace into scope. Sibling files need an explicit `Activity = Cynotor.Ng.LogTrace.Activity` alias once imports change, which suggests that name is ambiguous across namespaces.

I could keep the import and alias away each clash as it turns up. However, `guard` is the only member this file takes from `cynotor.ng`, so qualifying the four calls as `cynotor.ng.guard.SendMailToProgrammer` is the narrower fix. It removes the whole namespace from scope rather than patching individual collisions. The format strings and arguments stay identical. The nulling of `_QuerySetNextStep`, `_QueryInsertHistory` and `_QueryInsertSubStep` also stays put, so the mails and the state cleanup behave as before. Because the calls are fully qualified, nothing here depends on whether `cynotor.ng` is imported.

The same treatment has to go into the other StepControl files. That includes the sibling step class, the substep delete, and the hash/stepset insert and merge queries, where the unused WPF `TextFormatting` import also goes. Each file that uses `Activity` then needs the alias. A test should build the StepControl assembly from a project that does not reference WPF. It should then drive a step through creation, handler pickup, commit to the next step and finish against PostgreSQL. Ideally it also reaches an error path, so the qualified `guard` calls still resolve and execute.